The public property on this model that exposes a region's feature list is misspelled as "Feautures", and a bundle service method is named with a similar typo, "GetSeletecFeaturesFromUuid". These names are awkward to find, easy to mistype and look careless in the API. Both should have correctly spelled names, and the way feature flags are derived must stay exactly as it is.

The model keeps a private `features` list and exposes it through the read-only property `Feautures`, next to the correctly spelled `Region` and `Country`. In this file the misspelled name is read in `DebuggerDisplay` for the feature count and in the flag-building logic. There it checks whether a texture region has more than one feature (which turns on the TextureFiles option) and whether a Pcc region has a feature other than "hlp.000" starting with "hlp" (HelpFiles). It also loops over the features of a Mod region. I will rename the property to `Features` and update each of these reads. None of the logic changes: the `> 1` count, the lowercase compare with "hlp.000", the case-insensitive "hlp" prefix check and the mod loop stay identical.

This is a plain rename. I am not adding a forwarding alias, because an obsolete `Feautures` shim would keep the typo alive. So every other reference in the project has to move too, and I still need to search for them. I am fixing `GetSeletecFeaturesFromUuid` to `GetSelectedFeaturesFromUuid` at the same time and updating its caller. The build is the main check. A test should confirm that the flags for texture, Pcc and Mod regions come out the same as before.